TradingView alerts sometimes name the exchange with a daily-data suffix, such as "AMEX_DLY", or as "ARCA". Today these fall through to NASDAQ, so an ETF like SPY is ordered at the wrong exchange. ARCA is already accepted as supported, yet it still routes to NASDAQ. Separately, when the same webhook signal is delivered twice, the app should place only one order and log that the signal was already handled ("이미 처리된 신호입니다."). Duplicate orders on a retried webhook cost real money, and misrouted exchanges make orders fail.

The exchange lookup's Key helper trims and upper-cases the name, then checks prefixes and exact names. "AMEX_DLY" does not start with "AMS" and is not equal to "AMEX", so it drops to the "NAS" default. "ARCA" also lands on "NAS", even though IsSupported passes it. IsSupported's own comment already records that mismatch and says it strips a _DLY suffix that Key does not. The fix belongs in Key, because every accessor (order code, price excd, realtime key prefix) goes through it. Stripping "_DLY" there and adding "ARCA" to the AMS branch fixes all three at once and brings Key into line with IsSupported. Patching each caller would let them drift apart again. I'll rewrite the IsSupported comment to match. A unit test should pin ARCA to AMEX, AMS and DAMS across the three accessors.

For duplicates, the integration test has to resend exactly the same payload. The Signal helper currently builds its JSON inline and discards it, and a second call would stamp a new timenow. So I'll have it return the body it posted, then post that body again unchanged. A real retry is byte-identical, while a fresh alert carries a fresh timenow. Whatever key the relay dedupes on, probably something that includes timenow, must not suppress genuinely new signals. That still needs a look on the relay side.

The scenario in the test needs tradingviewCheckBox ticked so that held tickers buy again. KO is held, so without that setting the second open could be skipped for an unrelated reason. The test could then pass without ever exercising the dedupe path. With it ticked, the only thing stopping a second KO order is duplicate detection.

The test should pin down several things. SPY sent as "AMEX_DLY" produces exactly one order; the comment's arithmetic is 1,000 at 500, giving 2. The first KO signal produces one order. After the repost, the log says "이미 처리된 신호입니다.". KO still has a single order with qty 16, from 1,000 at 60. Checking with Single, after the log line rather than right after the repost, makes a second order that is already present fail loudly, though one placed after the check would still be missed.